The device classes expose a lot of internal plumbing as public API: tree-view image indexes, timestamp flags, firmware device names, sensor-type conversion and the methods that build external sensor entries. Code outside the library can see and call these even though they only make sense inside the device framework. The version capability flags also still carry the old "Yuval" name, while the feature is now called Mivara. Outside callers should see only the supported surface, and should check `SupportsMivaraV1` and `SupportsMivaraV2`. Each device must keep reporting the same capabilities it does today.

This device class overrides a long list of members from the shared MicroXDevice hierarchy. Every one of them is public today: `TimeStampEnabled`, `TreeViewImageIndex`, `FirmwareDeviceName`, `ConvertFromLocalSensorTypeEnum`, `GetBySensorType`, and the three-argument overloads of `AddExternalVoltage0_10VSensor`, `AddExternalCurrent4_20mASensor` and `AddExternalNTCSensor`. These are used by the framework itself, for the tree view, the firmware update lookup and building `SensorInformation` entries with an alarm-delay worker. They are not things an outside consumer should touch. The class also overrides `SupportsYuvalV1` and `SupportsYuvalV2`, and the unit-functionality list uses the V2 flag to decide whether `ShowMinMax` and `LEDOnAlarmMode` are offered.

The real cause is in the base classes. They declare these members public, so every override has to be public too. In C# an override must keep the access level of the member it overrides, so I can't narrow things here alone. The base declarations are moving to internal, for example `DeviceAlarmStatusChanged`, `IsDownloading` and the three-argument `AddExternalVoltage0_10VSensor`. The new MicroLog device is already written against internal `FirmwareDeviceName` and `TreeViewImageIndex`. Once the base moves, this file fails to compile until its overrides match. The capability flags are being renamed to `SupportsMivaraV1` and `SupportsMivaraV2` in the base for the same reason, so the overrides and the call site in the function list have to follow.

I could have used protected internal, or left the members public and hidden them from IntelliSense. Protected internal still lets outside subclasses reach them, and hiding them only changes how they appear in the editor. Neither stops outside callers, which is the point. For the rename, I could have kept the Yuval properties as obsolete forwarders. But they are overrides on every device, so each device would carry two properties per flag. A clean rename is simpler, and the compiler will point out every caller that still needs updating.

Not everything goes internal. `ThresholdOldestFW` stays public, and so does the map image resource property. The base keeps the one-argument `AddExternalVoltage0_10VSensor(out SensorInfo)` and `AddExternalCurrent4_20mASensor(out SensorInfo)` public, so only the three-argument overloads narrow. I need to check the access of the one-argument NTC overload here against the base. Inside the class, the shorter NTC overload calls the internal three-argument one with `OpCodes.Status.ExternalSensorActive`. That call still works because both are in the same assembly. I'll also update the comment above the min/max check so it names the new flag. The firmware 1.01 limit it describes stays the same.

Other work follows from this. Every other device class overriding these members needs the same edits, including the device whose `IsDownloading`, `RequestLeave`, `LegalSetup` and report-visibility members are narrowing alongside this one. Anything outside the assembly that reads `SupportsYuval*`, or calls the now-internal members, will stop compiling. That probably means forms or tools in other projects, so I still need to look for them. If any of those really need access, InternalsVisibleTo is the fallback, but I'd rather find those cases first than add it up front.

A test should use reflection to check that the narrowed members are no longer public on this device type, while `SupportsMivaraV1`, `SupportsMivaraV2` and `ThresholdOldestFW` still are. It should also check that the unit-functionality list includes `ShowMinMax` and `LEDOnAlarmMode` exactly when `SupportsMivaraV2` is true. That means testing a device below firmware 1.01 and one at 1.01 or above, so the rename leaves the capability gating unchanged.